When the user quits the main menu and confirms "Confermi uscita", or when the program exits to start an update, the confirmation should not be asked a second time. Today correctness depends on unhooking and rehooking the Closing handler in several places, which is fragile. Exit should ask once and then end cleanly.

Right now frmMain_Closing asks "Confermi uscita" with No as the default. On Yes it unhooks itself and then calls Shared.fs.Stop. Stop closes all forms and calls Application.Exit. On the desktop that closes the first form again and raises its Closing, so the handler has to remove itself first or the user is asked twice. The TASTO_UPDATE case works around the same thing: it unhooks the handler around Shared.UpdateProgram and rehooks it afterwards, so the exit that follows the updater's start does not ask.

I'd rather fix the cause than keep adding unhook/rehook pairs. In Stop I'll use Application.ExitThread in place of Application.Exit. That ends the message loop without closing the first form again, so Closing is not raised a second time. Once that is in, the self-removal in frmMain_Closing and the workaround around UpdateProgram can both go. The Closing subscription then stays constant.

One thing still needs a look: the update path probably exits through Stop. If it reaches Application.Exit another way, the prompt would now appear on update.

A test should answer Yes and check that exactly one confirmation box appears on exit. It should also check that the update path shows no second prompt.